The workstation windows are hard to read because local variables carry meaningless numbered or misspelled names. In the Brironix window's order-detail validation, examples are order2, warehouse2, shipTo2 and shipVia2. Similar names appear elsewhere, such as repo1/repo2, row4, rateResponses1, erroFilePath and lstWeihghtBox. Rename these locals to descriptive names so maintainers can follow the logic without tracing each variable back to its source. Behaviour must stay exactly the same.

ValidateOrderDetails walks every Order in shipRequest.Orders and each of its OrderDetails, and collects a tuple of warehouse, ship-to and ship-via values into orderList. If the list passes an early check, the method returns true. Otherwise it takes the first tuple's three values and uses All to test whether every tuple matches them. The loop variable is named order2, and the first-tuple values are warehouse2, shipTo2 and shipVia2. The suffix "2" implies a counterpart, which for warehouse2 is only the per-detail warehouse inside the loop, so the reader has to go looking for one. I'll rename order2 to order, and the three values to firstWarehouse, firstShipTo and firstShipVia. The new names say what the values are: the reference values every other entry is compared against.

This is a rename only. Before settling on order, I need to check that no other local, parameter or field in the method's scope is already called order. C# rejects a local that conflicts with an enclosing local or parameter. The lambdas capture the renamed strings, so every use inside them has to change together with the declarations. The same kind of cleanup is going into the sibling workstation windows, for example repo1/repo2 becoming resourceRepo and reportingRepo. There are no behavioural tests to add. A successful build, plus the existing validation behaviour for matching and mismatched orders, is enough to confirm nothing changed.